The recompiled stage code no longer builds as one project. Several stage classes, such as CastlevaniaChronicles_stage4 and CastlevaniaChronicles_stage5, are declared in more than one file, and the declarations conflict. Some files also still depend on runtime helpers, namespaces and register-naming forms that the current runtime API probably no longer offers. I want every generated stage file to compile against that API. The emitted behaviour must stay exactly the same: the same memory writes, the same 16-bit truncation, and the same PGXP tracking calls in the same order.

In this file, `CastlevaniaChronicles_stage4` holds the marker-drawing routine. It fills a block of stack halfwords at SP+20 through SP+42, then calls `CastlevaniaChronicles_main.GsSortFlipSprite` once per sprite. Every halfword store of a register has the form `e.WriteU16(addr, (ushort)CpuContext.Low32(reg))` and is followed by a matching `Sh(regnum, addr, CpuContext.Low32(reg))` call that runs only when `CpuTracking` is set. The file also has a `using static RecompOne.Runtime.Executor;` directive. None of the routine's code uses anything from it.

The compile failures have two causes. First, the same class name is declared as a plain `public static class` in more than one file. Another stage4 file defines func_8010DC48 under the same name, and stage5 is split the same way. C# rejects this as a duplicate type. The fix is to mark every declaration `partial`, so the compiler merges the pieces into one class. Renaming the classes per file would also avoid the clash, but every cross-file caller uses names like `CastlevaniaChronicles_main.X`, so keeping one logical class per stage is the better choice. Second, the stale references. The other files show the same cleanup: usings for Gpu, Alu, Cop0, Trampoline and Runtime.Runtime are dropped, `WordRegister.V0` becomes a plain register number, `2u`/`29U` become `2`/`29`, and addresses that were widened to `ulong` are narrowed to `uint`. Here, that means dropping the Executor import and the `CpuContext.Low32` wrappers. `Low32` is probably a leftover from a 64-bit register model.

Dropping `Low32` should not change behaviour. The registers are `uint`; assignments such as `uint SB = c.V0;` show this. So `Low32` of a 32-bit value is the value itself, and `(ushort)(c.V0)` keeps the same low 16 bits that `(ushort)Low32(c.V0)` kept. Values that would go negative still wrap identically. For example, the `c.V1 - 8` corner offsets for a point near zero become large unsigned values, and only their low halfword reaches memory either way. For `Sh`, the tracker now receives the full register value instead of a `Low32` copy of it. For a 32-bit register these are the same. I still need to confirm that the current `Sh` overload accepts a `uint` there. I am keeping the `using static RecompOne.Runtime.Context.CpuContext;` line, because other helpers may still come from it.

Partial classes add a risk of their own. Once the pieces merge, any method name defined in two files of the same stage becomes a duplicate-member error instead of a duplicate-type error. I need to check each stage's files for overlapping function names. Static usings stay per file, so removing Executor here does not affect the other stage4 file, which imports Context, Memory and Pgxp on its own terms.

Apart from this routine, every file that declares a stage class needs the `partial` modifier, and probably every file still using `Low32`, `WordRegister`, the removed namespaces, or `ulong` addresses needs the same edits. Those edits are spread across more files than the ones I have open, so a full build is the real check.

For tests, a clean build of the whole generated project is the first requirement. Beyond that, I want a test that runs the marker routine with fixed register and memory inputs. It should check that the halfwords at SP+20, +22, +24, +26, +28, +32, +34, +40 and +42 hold the expected truncated values, including a case where `V0 - 8` underflows. It should also compare the sequence of PGXP `Sh` calls, with their register numbers, against what the code emitted before the edit, so that no tracking step is lost or reordered.